In stages 27 and 28, tapping the item (Item1) opens the wrong close-up. Along with the item's own close-up, the manjyu medal close-up also opens, the up-screen sound plays twice, and a close-button sound plays. In stage 28, taking the chicken from the bag also closes the bag, so closing the item close-up skips the bag. Tapping the item should play the up-screen sound once and show only that item's close-up. Closing it should return to where the player was: the shelf in stage 27, the open bag in stage 28.

In ManagerSt27 and ManagerSt28, GimmicAction compares GimmicName against each name in turn with no else. The medal block checks for "Item1", the same name as the real item pickup, so one tap runs both blocks. The comments there say so outright. The medal block calls BM.BackBtnOnMouseDown("BagSSOpen") and BM.ItemUpScreen("st1_manjyu_front"). That probably explains the stray close-button sound, the second up-screen sound and the extra manjyu close-up. In stage 28 it probably also explains why the bag shuts when the chicken is taken.

I plan to give the medal block its own name, "Medal", in both managers. I could also add an else chain, or reorder the checks, but the item branch would still collide with a block that was never meant for it. What is actually wrong is the shared name. Whatever triggers the medal still needs checking, to confirm that the object really is named "Medal".

Once the bag stays open, the existing flows that take an item from the bag need one more step. In the stage 28 refusal test and in the item-use flow that now has one more close, the player has to tap UpscreenCloseBtn after ItemUpscreenCloseBtn before BtnRight, BtnLeft or UseItem1. I'll update those scripts. I'll also add a theory that covers both stages. It clears the captured log just before "tap Item1", then asserts exactly one " sound アップ画面" line and no " sound タップ・閉じるbtn" line, and checks that the item's own close-up (st8_memo_ss or st28_chicken_1) is shown. After "tap ItemUpscreenCloseBtn", Shelf must be visible for stage 27 and Item2 (the bag view) for stage 28. This pins both the single up-screen and the return point.